In a nine-seat room, a player who stands up from a high seat such as 7 and taps the empty slot just to its right is not seated. The sit request names a seat past the last one instead of wrapping round to seat 1. The conversion from local slot to server seat should always give a seat from 1 to the room size. This applies to five- and six-seat rooms too.

This code turns a local slot into a server seat by adding an offset from LocalMePos: minus 5 for nine seats, minus 3 for five, minus 4 for six. It wraps the result only when it is 0 or less. Nothing handles an overflow. With LocalMePos 7 in a nine-seat room, slot 8 gives 8 + 2 = 10, so the request names seat 10. After standing up, the slots probably keep turning with seat 7 at slot 5, so this is exactly what the player hits.

I could add a matching check for results above the room size. Instead I will add the room size and take the remainder, which wraps both directions in one expression. Since pos and LocalMePos are at least 1, the sum stays non-negative before the %, so C#'s negative remainder is not an issue. A remainder of 0 must mean the last seat, so I keep the existing "<= 0" branch that adds the room size. The comment needs updating too. A test should stand up from seat 7, tap the slot at pos 8, and assert that the sit message asks for seat 1 ("05SITD1").